The tests can't exercise the library's real upload and registration paths. The error-report upload URL is hardcoded, and under Mono the library's settings come from the entry assembly's config, which the test host doesn't have. Tests should run against a local stub server using settings from the test project's App.config.

Under Mono, the library's My.Settings reads from the entry assembly's config. In a test run that is the test host, which has none. So the applicationSettings section in the test project's App.config is never applied, and the library runs on its compiled-in defaults. I need a shared helper that reads the "applicationSettings/TORTERIO.RegUpdate.My.MySettings" section via ConfigurationManager. It also needs the MySettings.Default instance, which I reach by reflection because My.MySettings is Friend in the library. It then copies each SettingElement's ValueXml.InnerText into the settings indexer. A static flag keeps this to a single pass per process.

RegistrationTests and FormTests each call the helper from their constructor, and the new RegServerFixture calls it before starting the stub server. The error-report upload also has to read My.Settings.as_UploadUrl instead of a hardcoded address, so it can be pointed at the stub. Tests should pin down what actually arrives at the stub: the zip contents with and without a screenshot. The registration test should pin down a connection failure ("ConnectFailure") rather than just any non-empty error text.